When the program closes, the communication thread keeps delivering pump values, and a value label whose window has already closed can throw on that background thread. Late values should be ignored quietly so shutdown ends cleanly without errors.

Right now RefreshValue in ValueLabel checks InvokeRequired and calls BeginInvoke to queue an Invalidate onto the UI thread. Once the form has closed, the label's handle is gone. InvokeRequired then probably reports false, so Invalidate runs off the UI thread. If the handle vanishes mid-call, BeginInvoke throws InvalidOperationException on the communication thread. I'll return early when IsHandleCreated is false, since there is nothing to repaint. That also covers a label that has not been shown yet. The check alone leaves a race: the UI thread can destroy the window between the check and BeginInvoke. So I'll also catch InvalidOperationException around BeginInvoke. Unsubscribing from the pump on dispose would be cleaner, but it doesn't close that race.

The test should add a ValueLabel for pump RPM to a form, show it, then close it. It should then set Raw from a separate thread, as the communication thread would, and assert that no exception is recorded.